Content keys for apps and for library items are treated as the same kind of value, so one can be handed where the other belongs without anything objecting. We want the two kept apart so such mix-ups are caught when building. Apps and their component dependencies must still download for offline use as library items, found under the same keys as before.

The offline dependency downloader represents each app, and each component it depends on, as a `LibraryItemReference`. Today `GetDependenciesOfApp` passes `dependency.Value.ToContentKey()` straight in, and the constructor that takes an `App` passes `app.ContentKey`. Both are app content keys. Once library-item content keys are their own type, which the library item storage and download service take, these calls stop fitting. One option is to let `LibraryItemReference` accept app keys, or to add an overload for them. I reject that because it brings back the very mixing we want to stop. Instead I convert at the two places where an app really is stored as a library item, using `To<LibraryItemContentKey>()` from ElbeRix.Framework.Util. That makes the crossing explicit, and it needs that using directive.

The conversion has to keep the underlying key value. Otherwise items already downloaded would no longer be found, and the used-versus-unused cleanup would go wrong. I still need to check that `To<>` behaves this way. Other callers change as well, for example `WorkflowSupplier`, where a nullable version now needs `GetValueOrDefault()` before `ToContentKey()`. A test should pin down that an app's reference and each dependency's reference carry keys equal in value to the original app content keys.